SetWidgetUpDown and ParseIntToBitPos in UtilTools, along with similar helpers elsewhere, use opaque local names like bounds2, vector, vector2, num, num2 and num3. They say nothing about what each value holds. That makes the geometry and bit logic hard to follow and easy to get wrong when edited. The locals should get names that state their meaning, such as the bottom of the upper widget or the remaining value being shifted. Behaviour must stay exactly the same.

SetWidgetUpDown takes the world-space widget bounds of up and down and converts the bottom of up's box (center minus half size) and the top of down's box (center plus half size) into down's parent space. It then shifts down vertically by the gap minus offset. With names like vector and vector2, a reader cannot tell which point is which without redoing the arithmetic. I'll rename them to upBounds, downBounds, upBottom, downTop and dy, so the one line computing the shift reads as "bottom of up, minus offset, minus top of down". ParseIntToBitPos walks 32 positions, adds i + 1 whenever the running value is odd, and halves it each step. num2 becomes bitCount and num3 becomes rest.

This is a pure rename. No expression, order or operator changes. That covers the modulo and integer division on negative inputs, whose results stay exactly as they are today. I'm not folding in a cleanup such as bit masking, because that would change how negatives behave. The same treatment goes to ContentResizeBg.Refresh and FriendLoader, where topRight, bottomLeft, contentWidget and path replace equally opaque names. Existing behaviour is the test target: the reported positions for a few known integers, including zero and a negative, and the moved localPosition of down for fixed bounds. Both should match before and after.